The Game scene that the builder produces is incomplete. Placing an enemy block in a stage yields nothing, because the block table has no enemy entries. The pause panel has no option window. The game screen has only the bare interstitial and the ad manager, with no banner, no icon ads and no layout around the banner. The mage's fire ball is also missing its power value. The wanted outcome is a Game scene that matches StageSelect for ads and layout, spawns every enemy type, offers options from pause, and gives the fire ball its damage.

Right now `Blocks` is a plain dictionary literal. It covers empty blocks, gimmicks, the goal cell and the moving floors, but no enemies, so every enemy id a stage uses has no prefab. The enemy builder lives in its own partial file and defines `WithEnemies`, which adds an entry at 51 + the EnemyType value for each enum member. I'm wrapping the literal in that call rather than listing the enemy ids by hand here, so the ids stay derived from the enum in one place. One edge case matters: a static field initializer across partial files depends on the other file's statics being ready. `WithEnemies` only captures lambdas, and `Enemy` loads `enemySetting` lazily on first use. That should hold, but I want a test to confirm it.

The game scene currently adds an `ImobileInterstitial` object with `AdsImobile` and then calls `Ads()` with no arguments. The new `Ads` already creates the ImobileWall and ImobileInterstitial objects itself, so keeping the explicit object would create a duplicate. I'll drop it and call `Ads(banner: true, icon: true)` and then `Layout()`, the same as StageSelect. The pause panel also gets `OptionWindow(panel)` right after the PauseManager is wired to it. The panel is built inactive, so the window should start hidden along with it.

The fire ball's `MagicFire` needs its `power` set. I'll give it 2 through `Set`, next to its speed of 320. This is probably a private serialized field, which is why it goes through `Set`.

Tests should pin down several things. Every EnemyType maps to a block id that builds a tagged enemy. Exactly one ImobileInterstitial exists in the Game scene. The AdManager has the banner and icon switches on and the big banner off. The fire ball's power is 2.